When Android restores the Devices tab after a configuration change or process death, it builds the fragment through its parameterless constructor. That fragment has no context, so the list adapter and tapping a detector do not work. Each fragment instance also subscribes to the shared Bluetooth and manager objects and never unsubscribes, so handlers pile up and outlive their screens. The high-voltage notification does not open a usable screen when tapped, and its light colour is wrong. A restored Devices tab should behave like a freshly created one. Closing the app should leave no handlers on the shared singletons.

Today the context the fragment depends on comes only from the constructor that takes a Context. The doc comment says outright that the parameterless constructor leaves mContext null and that this disables DisplayLookoutInfo. The system always uses that parameterless constructor when it recreates a fragment, so any restored Devices tab has no context for its adapter or item clicks. The fix is to set mContext = Activity in OnCreate. By then the fragment is attached, and the activity is the context the adapter needs. I keep the Context constructor so existing callers still compile. I update the doc comment so it no longer says the context comes from the constructor. The settings fragment has the same flaw with its ProgressDialog, so it gets the same assignment.

OnCreate also hooks UpdateList onto manager.PropertyChanged and GlobalDeviceEvents onto bluetooth.PropertyChanged, and nothing ever removes them. The current comment admits that every new instance adds another handler to the singletons. Those handlers keep dead fragments alive and keep firing into views that no longer exist. I'll add an OnDestroy override that removes both handlers. OnDestroy pairs with OnCreate, where they are added; pairing them with view creation would change when updates arrive. The hosting activities, the settings fragment and the device detail screen subscribe the same way, so each needs a matching OnDestroy. Otherwise the singletons still end up holding handlers after the app closes.

Once the fragment can exist without its view, GlobalDeviceEvents can run before OnCreateView has created chargerSerial. A "ChargerSerialChanged" event in that window would throw on a null label. I'll require chargerSerial != null along with the property name. Skipping the update is probably fine, since the label is likely filled in when the view is built, but I should confirm that. For the same reason, the settings fragment's signal handler should use Activity?. so it does nothing while detached.

The notification code has two separate bugs. The back intent is built with typeof(DeviceListFragment), but a fragment cannot be an intent target. Since AddParentStack already names ConnectedActivity, the intent should point at ConnectedActivity, the screen that holds the list. SetLights takes an ARGB colour, but it receives Resource.Color.colorAccent, which is a resource id. I'll resolve the id to a colour with ContextCompat.GetColor(Activity, ...). This code already sits inside the Activity != null check, so Activity is safe to use there.

Tests should pin down two things. First, a Devices tab built through the parameterless constructor, as a restore would build it, must still show rows and the "Devices (2)" title when data arrives. A pager adapter that returns new DeviceListFragment() is enough to exercise that path. Second, after the app is closed and Launcher.Top is null, the PropertyChanged backing field on both Bluetooth.Instance and LookoutManager.Instance must be null. That assertion fails if any screen still leaves a handler attached, not just this fragment.